When a barcode is beamed while the About window is the only window open, it acts as the application's main window. The beam handler then treats it as the main window, tries to update a beam list it does not have, and fails. Beams should still be recorded when no real main window is showing, or when the About window is in that role. Separately, the autostart setting opens registry keys that are never closed, and they should be.

Right now the beam-received path adds the message to BeamList. It then checks only that Application.Current.MainWindow is not null before casting it with `as MainWindow` and reaching for listViewBeams. The comment says the code tolerates having no main window. But WPF can make the About window the application's MainWindow when it is the only window open. In that case the null check passes, the `as` cast yields null, and dereferencing mainWin throws. A type test (`is MainWindow`) covers both cases at once: null fails it, and so does any other window type. That is simpler than adding a second null check after the cast, and it leaves the existing body alone. I'll update the comment to name the About window scenario. Whether bbMessageSent has the same weakness still needs a look. The comment here says it does not tolerate a missing main window, but I'm leaving it as is here.

In the autostart property, both getter and setter open the Run key under HKCU and never dispose the RegistryKey. Wrapping each in a using block releases the handle promptly, including on the early return in the getter. Behavior is otherwise unchanged. DeleteValue still throws if the value is absent, and a null key from OpenSubKey is still not handled. A test should beam a message with only the About window open and check that nothing throws and that BeamList gains the entry.